When the login check on the fee header page fails, the page redirects to the login screen, but any postback event handler still runs after that. Also, if loading the user's rights throws, the page keeps whatever add, edit, delete, print and view rights were set before. An error should leave the user with no rights, and a redirect should stop the request.

In the else branch of the login check, the page calls Response.Redirect("~/Login.aspx", false). Passing false only sets the redirect and lets the page lifecycle continue, so on a postback the button handlers still execute for a user who should have been sent away. Passing true ends the response at that point. That raises a ThreadAbortException, so I need to check that no catch-all around this branch logs it as an error. A handler that never runs is clearer than adding an early-exit check to every handler.

The catch block near the rights lookup only sets lblErrormsg.Text. The UADD, UDELETE, UEDIT, UPRINT and UVIEW entries in ViewState are probably read later to enable controls. If they were set before the exception, or hold values from an earlier request, they stay as they are. Setting all five to "False" before showing the message makes failure mean no rights. A test should force the lookup to throw and confirm all five are "False". It should also confirm that a postback without a valid login reaches no handler.